The journal-entry (partida) form misbehaves in several error paths. If someone types non-numeric text in the entry-number box, the form throws instead of treating it as an unknown number and resetting to a blank entry. When saving or modifying an entry, a failure after the transaction has already committed (for example while printing) makes the code try to roll back a committed transaction and report the save as failed, even though the data was stored. A third save path catches errors without rolling back at all, leaving the transaction open. All three need to behave correctly.

In the handler for the number box, the code returns early on blank text. For anything else it calls Convert.ToInt32 on the text twice: once to check NumeroPartidaExiste, and again to pass the number to CargarPartida. Convert.ToInt32 throws on anything that is not an integer, and the comment says as much. I want text that does not parse to take the same branch as a number that does not exist, so the form resets and focus returns to the box. Int32.TryParse, combined with the existence check through short-circuit evaluation, does this. It also parses only once and passes the same value on to CargarPartida. Values that overflow Int32 fail TryParse too, so they land in the reset branch as well.

The save path begins a transaction, calls GuardarPartidaContable, commits, and then shows a message and calls ImprimirPartida inside the same try. Any exception after Commit, from printing or from the follow-up work after it, reaches the catch, which says the save failed and calls Rollback on a transaction that has already been committed. That call will probably throw again and hide the real error. It also misleads the user, who would likely enter the entry a second time. I considered moving the post-commit work outside the try. But that work would then have no handler, so a printing error would escape unhandled. A simpler option is a local flag set right after Commit. In the catch, I roll back and show the "Un error ocurrio al salvar!" text only when the flag is unset; otherwise I show just the exception details. The modify path has the same shape, with ActualizarEncabezado, the delete and reinsert of the detail lines, then Commit, then ImprimirPartida. It gets the same flag, guarding the Rollback while still showing the message.

A third method further down catches an exception with a transaction open and only shows a message, never rolling back. Depending on where its commit sits, this could leave a half-applied transaction holding the connection. I add Trans.Rollback there. I should check that nothing in that try can throw after its commit; if it can, it needs the same flag guard.

For tests: non-numeric input such as letters should reset the form with no exception. An existing number should still load its entry. On save or modify, a forced failure before commit should leave no rows. A forced failure during printing should keep the committed rows, skip Rollback, and skip the "error al salvar" text.